Several local variable names in the hot-update helpers say the wrong thing about what they hold. In the two MD5 routines, the buffer returned by ComputeHash is called asciiBytes, though it holds raw hash bytes, not ASCII text. In UnPackage, the stream that only reads the version-list file is called writeFile. These names mislead anyone who maintains the download and unpack code. The wanted outcome is names that match each variable's real role. Behaviour must not change: the same MD5 strings come out and the same file is read.

Both MD5 helpers declare a byte array named asciiBytes. The file variant fills it from md5.ComputeHash on a FileStream opened with FileAccess.Read. The string variant fills it from md5.ComputeHash over Encoding.ASCII.GetBytes(str). In both, the array is then passed to BitConverter.ToString and the dashes are stripped. The name probably comes from the string variant, where ASCII encoding appears on the same line. But the array never holds ASCII; it is the digest. In UnPackage, a FileStream opened with FileMode.Open and used only for Length, Read and Close is named writeFile. That suggests a writer in a method whose whole job is to read.

I am renaming these to hashBytes and readFile. I keep them local to each method rather than pulling the hashing into a shared helper, even though the two MD5 bodies are nearly identical. Merging them would alter structure and exception handling in a change meant only to clarify names. Every use has to follow the rename: the declaration, the ComputeHash assignment and the BitConverter.ToString call in both helpers, and all four uses of the stream in UnPackage. Leaving any one behind would stop the code compiling. The Chinese comments, the MD5CryptoServiceProvider usage, pFileStrem, the ASCII encoding choice and the Replace("-") step all stay as they are.

Other files are getting similar clarity renames at the same time, and none of them should change behaviour either. A test only needs to confirm that nothing moved. The file and string MD5 helpers should return the same uppercase, dash-free hex for known inputs. UnPackage should still decode a known version-list file into the same FileVersionList.